Ollama speech endpoints that end in "/v1/" with a trailing slash get a second "/v1" appended, so requests go to the wrong path. Error responses whose "error" field is a plain string also fail to parse instead of showing the message. Both cases should work.

When the kind is "ollama", the endpoint normalisation appends "/v1" unless the URL already ends with it. The check runs on the raw URL, but the append trims slashes first. So "…/v1/" fails the check, is trimmed to "…/v1", and becomes "…/v1/v1". The fix is to run the EndsWith check on the trimmed value. Then "…/v1/" is left alone, and a bare host still gets "/v1". I want tests for the trailing-slash, no-slash and bare-host cases.

In error parsing, the comment says a bare string error is accepted. But indexing a JsonNode by "message" when it is a JsonValue throws instead of returning null. So for a string error the ChatCompletions.Str(error) fallback never runs. Casting the node to JsonObject before indexing avoids this: object errors still yield their message, and strings fall through to Str(error). An array error would also no longer throw on the lookup, but I still need to check what Str does with it. A test should feed {"error":"some text"} and expect that text back.